The well-known node id classes in BriviNex.EasyOpc.UA are unusable: UAObjectIds, spread over several files, fails to compile as one class, and several UAReferenceTypeIds properties return nothing. Callers need every id class to build and return the real standard node ids.

Here UAObjectIds is declared as a plain `public static class`. Other files in the same namespace declare `public static partial class UAObjectIds`. C# rejects a type when some of its declarations carry `partial` and others do not, so this declaration has to become partial too. Merging everything into one file would also work, but the ids are clearly grouped across files by design, so I keep the split. The members probably rely on names from BriviNex.EasyOpc.UA.AddressSpace, so I add that using directive here and in the sibling id files.

Related fixes go along with this. The Toolkit subscription should refer to BriviNex.EasyOpc.UA.UAVariableIds instead of the AddressSpace-qualified name. The UAReferenceTypeIds getters currently `return default`. Each one should return `new UANodeId` built from the matching Opc.Ua.ReferenceTypeIds value.

A test should check that the project compiles. It should also reach members from more than one UAObjectIds part, and assert that values such as UAReferenceTypeIds.Organizes are non-null and wrap the expected standard id.